The typing checker's curried closure classes still carry opaque numeric names such as Cy_0_31337. This file's chain already has descriptive stage names (BoundVarTakesName, BoundVarTakesType, BoundVarTakesMembership), yet the final stage, the one that does the bound-variable check, is still referred to by a number in code and in comments. That makes the chain hard to follow and the doc comments hard to read. The final stage, and its sibling continuations in the other typing files, should have names that say what they check, with every reference and comment agreeing.

In this file the collecting chain runs BoundVarTakesName, then BoundVarTakesType, then BoundVarTakesMembership. That last stage takes the FiniteSet.Mem proof over Env.locbinding. Its Invoke constructs Typing.Cy_0_31337 with all nine captured values, x_4394 through x_4394_8. The Mem value is passed straight through and is not inspected. Cy_0_31337 then waits for the optional environment and returns the nested DepTuple of typ, two string lists, a Partition and value_ty. The summary comments on the membership stage and on BoundVarTakesName both name Cy_0_31337, so a reader meets a number just where the chain reaches its point.

I am renaming the class to BoundVarCheck. That fits the existing BoundVarTakes* prefix and says that this stage does the work once the environment arrives. I considered a "Takes"-style name, but this stage does not collect another argument the way the earlier ones do. It consumes the environment option and produces the result, so "Check" describes it better. I am keeping the x_4394_* field and parameter names as they are. Renaming those goes beyond the scope of this change and would touch the constructor's field list. Existing comments warn that this list must stay in the same order the curried chain collected the values.

Cy_0_31337 is a partial class, so every partial declaration has to be renamed together or the build splits it into two types. That includes the one holding the Invoke with the tag-1 option handling and the one holding the fix5 constructor. Several sibling continuations get matching names: Cy_0_31241 becomes AffineVarTakesInductives, Cy_0_31206 becomes PropVarTakesInductives, Cy_0_30537 becomes MatchDerivationCheck, Cy_0_31439 becomes FreeVarCheck, and a comment reference to Cy_0_31724 becomes TypeFunValueCheck. For each one I still need to check all constructor call sites and any remaining mentions in comments across the project.

Behaviour must not change. The constructor arity, argument order and result type all stay the same. A test should run value typing for a bound variable through the full curried chain and confirm it gives the same typ, name lists, partition and value_ty as before. It should also confirm that an option with a tag other than 1 still ends in the same failure. A clean build is the main signal that no partial declaration was missed.